The startup form currently has no working start screen or settings editor. When the program launches, the environment table is not loaded, so the callsign and other settings that the other screens read are not available, and the message window is never enabled. Users need a small opening screen that shows their callsign, opens the log screen and exits cleanly. They also need a full-screen view of the environment settings where they can search by item name, filter by category, reload, and save their edits. Main's settings button should open the same editor.

This form is the application's main form. Right now the only region in it is the mail auto-transmission code. Nothing in it loads the Kankyou table. That table is important, because KanRead and the other forms read settings through KankyouBindingSource and KankyouDataGridView on this form. Module1 describes FormOnOff 0 and 2 as gating the Tbox message display and says they are set by the startup processing, and UsData 0 and 1 as the callsign and PC name set at startup. Since no startup processing exists, those never get values. Main_Load sets FormOnOff(2) itself, but it calls KanRead for the window position and telnet host, and for that to work the table has to be filled before Main ever loads.

So the Load handler fills the table with KankyouTableAdapter first, and everything else depends on that. It then reads "Callsign" into UsData(0), takes UsData(1) from Environment.MachineName, puts the callsign on Label_Callsign, and sets FormOnOff(0) and (2) to "1". I size the client area to Group_Kaishi plus a small margin so that the form opens as a compact start panel. I wrap each handler except DormeLio_KeyDown and But_End_Click in Try/Catch with ErrRight, which is how the rest of the code reports errors.

The start button shows and activates Main and keeps this form open. Closing this form is what ends the application, and the settings editor lives on it, so it has to stay loaded. Main_FormClosing already saves and closes Telnet, and its comment says the user returns to DormeLio afterwards, which matches this design. The end button just calls Me.Close.

For the settings editor, I don't build a separate form. I show Group_Kankyou docked to fill this same form and maximize the window. The grid and binding source already sit here, and other code reads settings through them. A second form would need its own binding source and could go out of step. I make But_Kankyou_Click a Friend method so that Main can call it directly. It removes any leftover filter before showing the grid.

Search happens on Enter in Text_KanKen. I suppress the keypress, double any single quotes, clear the filter, and apply a Like filter on Koumoku only when the text is non-empty, so pressing Enter on an empty box shows all rows again. The category combo filters on Yobi and ignores a SelectedIndex of -1. Refresh clears the filter and refills from the database. The form's KeyDown maps Escape to refresh only while the editor is visible. That probably needs KeyPreview turned on in the designer, which I need to check. The designer also has to contain the controls these handlers refer to: But_Start, But_End, But_Kankyou, Text_KanKen, Combo_Bunrui, But_KankyouRefresh and But_KankyouEnd. The end button validates, ends the edit, writes the changes through the adapter, clears the filter, re-reads the callsign so the label and UsData(0) reflect any edit, undocks the group, restores the window to normal, and shows the start panel again.

Edge cases: one is an error during Update. In that case the catch reports it and the user stays in the editor, which is what I want. Another is refresh discarding unsaved edits, which is intended. A test should check these things. The table must be filled before Main's KanRead calls. Escape must do nothing on the start panel. A search containing an apostrophe must not throw. Editing the callsign in the editor and finishing must update the label.